Several item scripts use throwaway local names such as `tmp`, `digit` and `_s` for values that have a clear meaning. This makes the movement and positioning code hard to read. Rename these locals to say what they hold, with no change in behaviour.

In the exit door handler, `tmp` starts as the door's position. It then gets z set to 3, y raised by 0.2, and x nudged by one unit in the direction set by `bob.isFlipped`. After that it is passed to `LeanTween.move` as the spot Bob walks to over 2 seconds while he shrinks. It is a destination, so I'll call it `target`. The same pass covers other items. In `BobCover.MoveCoverToBob`, `digit` is really a truncated horizontal distance to Bob, so it becomes `distance`. In `Firefly`, `_s` is a ±1 facing sign used for the scale and the beam offsets, so it becomes `direction`.

This is a pure rename. Arithmetic, tween durations and delays stay exactly as they are. The only risk is missing a use of a name or clashing with an existing identifier in the same scope. The compiler would flag both, and I'll check each method for a local already called `target`, `distance` or `direction`. No new test logic is needed. The existing behaviour of the door exit, the cover movement and the firefly beam placement should stay the same.